Two places in the rendering code pass the wrong value. When the reflection shader parameters are built, the slot that should receive the parent control's back colour gets a reflection-option value instead. After multicolor lighting ends, the scene ambient is reset from a per-call ambient colour rather than the control's global ambient. Both should pass the intended values so planar reflections and later draws use the right colours.

The reflection-parameter builder passes drawSceneParams.ZoomRect and then GetReflectionOption() ahead of PlanarReflectionsIntensity. That slot appears to want the colour behind the viewport, meaning the parent control's back colour, and a reflection option does not fit there. I will add a small internal helper, ParentBackColor(), that returns Parent.BackColor when a parent exists and transparent black otherwise. The null parent is the edge case to cover. A control that is not yet hosted must not throw, and transparent black is a neutral default for blending. RestoreMulticolorLighting currently calls SetSceneAmbient with ambientColor. The normal scene setup uses globalAmbient, so restoring with anything else leaves the ambient set wrong for every draw after a multicolor pass.

Several other fields and calls in the partial class are being renamed or retargeted at the same time, for example the selection min/max becoming boundingBoxSettings scene box values. My edits must use those names. A test should check the colour in the reflection parameters both with and without a parent, and check that the ambient after RestoreMulticolorLighting equals globalAmbient.